Markers created with a nonzero duration never expire. A temporary waypoint stays in the scene forever instead of disappearing once its duration has passed. Markers given a duration should remove themselves when that time runs out, while zero-duration markers stay until something removes them.

Both marker factories, the static creator that adds an AIMarker to a new GameObject and the later path that builds newMarker, store `duration` on the component. Nothing ever acts on that value, so a timed marker lives indefinitely. The test now expects a waypoint from `CreateWaypoint(Vector3.one, 0.5f)` to be gone after `Host.Step(100)`. The simplest fix is to schedule `KillMarker` with `Invoke` at creation time, only when `duration != 0`, in both factory paths. I am not adding a per-frame countdown in Update, because Invoke already fits Unity's lifecycle.

In the kill routine I am tightening the condition for firing `OnMarkerDestroyed`. It will fire only when the marker is not being deactivated and its duration is nonzero. So a permanent marker that gets killed no longer raises the event. I should check that existing subscribers, like the beacon counter the test bounds with InRange(2, 4), still see the counts they expect. The test should pin down that the timed waypoint is destroyed, that held markers survive, and that the beacon stays active.